The address control and the content control use default designer names such as ImageButton2, Button2_Click, ASPxButton1 and Literal1. Nothing says what any of them does, and tests that post these IDs read as noise. The controls should have names that describe them, with behaviour unchanged.

In the address control, Page_Load shows ImageButton2, the "Use my address" button, only when CurrentUser.Login is not null. The click handler for that button is named Button2_Click, which doesn't even match the control type. The designer file also declares ImageButton1 with a Button1_HoverMenuExtender and a MaskedEditValidatorItems that validates the postcode. I'm renaming these to ImageButtonMyAddress, ImageButtonOptions and MaskedEditValidatorPostcode. In the Content control, ASPxButton2, ASPxButton1, Literal1 and ASPxHtmlEditor1 become ASPxButtonEdit, ASPxButtonSave, LiteralContent and ASPxHtmlEditorContent.

A rename in code-behind alone would break the page. The markup IDs and OnClick wiring probably need the same names, and that still needs a look. The designer declarations have to match the markup. Client IDs change too, so the tests that post "ucAddress$ImageButton2.x" or "Paragraph1$ASPxButton1" must use the new names. Those tests should still pin down three things: the address button is absent for a visitor, clicking it fills in the Home address for a logged-in client, and an admin's Save persists the edited HTML.